The code that builds the view toolbar and its snap menu has leftover noise: a copied loop variable held only for the click handlers, and an explicit empty menu setting on the home button. I want it tidied so it reads plainly, with every snap entry and both tool buttons behaving exactly as now.

The loop over SnapCommon through AidNone copies each `item` into `menuItem` before the `Click` lambda captures it. That copy is the old guard against every closure sharing one foreach variable. Since C# 5 each iteration gets a fresh variable, so capturing `item` directly is enough. I still need to check that the project's language version is 5 or later. If it is not, dropping the copy would make every snap entry call `MenuCommand` with the last item, AidNone. The home `ViewToolButton` also sets `Menu = null` in its initializer. That only repeats the default for a reference property, so I can drop it. This assumes `ViewToolButton` does not give `Menu` a non-null default in a constructor or field initializer, and I still need to look at that.

I prefer this to other tidy-ups, such as moving the handler to read `Tag` from the sender. The change stays small and keeps the direct item reference the code already uses. A test should click each snap entry and check that `MenuCommand` gets that entry's own `ButtonItem`, not the last one. It should also check that the home button has no menu and still calls `ViewHome`.